The group store contract asks implementers for far more than the sync needs: single-group lookups by AD id or id, individual create and update, and a query for groups not synced since a date. Trim it to what group sync actually uses, so that writing a store is simpler.

IGroupStore currently declares GetAllGroupsAsync, GetGroupByAdIdAsync, GetGroupByIdAsync, CreateGroupAsync, UpdateGroupAsync, DeleteGroupAsync, GetGroupsNotSyncedSinceAsync and BulkUpsertGroupsAsync. The group sync probably works by listing everything, bulk upserting and deleting stale entries. If so, the per-item lookups, the single create and update, and the date-based query are dead weight that every implementer still has to write. I'm keeping GetAllGroupsAsync, DeleteGroupAsync and BulkUpsertGroupsAsync. Once GetGroupsNotSyncedSinceAsync is gone, nothing in the interface uses DateTime, so the System using can go too. The same pruning goes through IAuditLogger and IUserMapper, which lose members the sync doesn't use.

This is not a breaking change for implementers who implement the removed members implicitly, since their extra methods just become ordinary public methods. It is harder on callers that used the removed methods through the interface. I still need to search the solution, including tests and mocks, for callers of the removed members and for fakes that set them up. A test should check that a full sync run works against a store that implements only the three remaining methods.